The guarantor notification email finds each guarantor's attachment folder and builds download links from upload locations held on the app startup class. Other code takes upload paths from a shared constants source. This email should use that same source, so its folder lookup and links match where files are actually stored.

Right now the email body code maps AppStartup.AttachmentsUploadFolder plus the client name (Dbms), a dash and the EntryID to a physical folder, for example "acme-12". If that directory exists, it appends an Attachments section. Each link base comes from replacing the physical path of AppStartup.RootUploadFolder with the request's scheme and authority. Keeping upload locations in two places invites drift, so I'll read them from Constants instead: UploadPath for the attachments folder and UploadFolder for the root. This matches the wider clean-up of shared helpers. I still need to check whether anything else reads the AppStartup properties before retiring them.

The key constraint is in the existing comment. The attachments folder must lie under the root upload folder, or the path substitution produces broken links. So Constants.UploadPath has to be a subfolder of Constants.UploadFolder, and both need to map the same way through Server.MapPath. I also need to confirm that UploadPath ends in a separator, since the client name is appended directly. A test should check two cases. For a guarantor with an existing "client-EntryID" folder, the body lists the attachments with links that start with the scheme and host. When the folder is missing, no Attachments section appears.